When a player picks Russian and enters the arena level, the store terminal's labels should appear in Russian, for example the weapons tab and the heavy support purchase, rather than staying in their default text. After a saved game loads, the HUD's grenade icon should also show the grenade count that was saved, alongside the weapon's ammo text. Both are what a player sees first and should be correct.

Right now the translation test switches language with the `Level("Russian")` helper and only checks that `GetTranslate.ByCode("LEVELUP")` returns the Russian string and that "MISSING" comes back unchanged. That proves the lookup works but says nothing about the arena store, whose labels are probably set in the scene and never passed through the translator. I want the store to translate its own labels as the level wakes, reading the saved language. So the test has to set `PlayerPrefs` "Language" to "Russian" itself, load scene 2 where the store lives, and step one frame so the wake-up code runs. Then it can find the labels under `ArenaStore.arenaTerminal` and compare their `Text`: "WeaponTab/Text" should read "Оружие" and "SupportStore/BuyHeavy/Text" should read "Тяжёлый". Checking real UI text guards against the code existing but never being called.

The checks before and after stay as they are. With no language saved, the string is still English. Unknown codes still fall back, so "NOSUCHCODE" comes back unchanged from the menu lookup and "MISSING" from `ByCode`. In the load-game test I also want to check that `Hud("GrenadeIconText")` reads "2` next to the existing "30/30" weapon check, so the saved grenade count reaches the HUD. The player tests now buy guns through the store in scene 2, so the store's click paths need to keep working too.